BeetleAttack's minigame is a subclass named BeetleAttackGameManager, not ...Controller. So the stats prefix comes out wrong, or Remove throws if the name is shorter than "Controller". High scores, play counts, analytics and achievements need the key "Beetleattack", which the room and achievements read.

GetPrefPrefix takes the concrete type name and cuts off as many trailing characters as "Controller" has. It then capitalises the first letter and lowercases the rest. It never checks that the name really ends in "Controller". For BeetleAttackGameManager it cuts ten characters and leaves "BeetleAttackG", so every pref and analytics key for that game becomes "Beetleattackg…". The room's minigame list and the achievements expect "Beetleattack".

Renaming the class to end in "Controller" would also work, and it probably means touching scene and prefab references. Instead I let the method check for "GameManager" first and fall back to "Controller". The fallback keeps every existing ...Controller prefix exactly as it is now, so no stored stats reset. A name ending in neither suffix still loses ten characters, or throws if it is shorter than the cut, and I update the comment to say so. A test should play Beetleattack and check that CryptoPlayerPrefs holds BeetleattackHighScore and BeetleattackPlayCount, alongside the existing Skyhop checks.